When device pairing fails while the app is online, the wizard retries immediately and keeps retrying with no pause or limit. This hammers the server and replaces the failure message before the user can read it. A failed pairing should keep its message on screen and try again only after a wait, whether or not the app is online. Today that wait happens only offline.

Right now RegisterDeviceDoneTryAgain shows the failure text in AlreadyRegisteredLabel and enables SkipDeviceRegistration. Then it checks InternetReachabilityVerifier. When the status is not NetVerified, it starts ConnectionCallBack once, guarded by checkOnce, and that gives the 30-second wait. When the status is NetVerified, it calls RegisterDevice straight away. So the online path has no delay. A pairing that never gets an answer loops back at once, and the message is probably replaced by the next attempt.

The simplest fix is to drop the online branch and always go through the checkOnce-guarded ConnectionCallBack. By the doc comment's account, that coroutine already retries after its wait when online and opens the connection screens when offline. I prefer this to adding a separate online delay or a retry counter: the coroutine already owns both the wait and the reachability decision, and checkOnce already stops repeated failures from stacking waits. Both doc comments need rewording, because the checkOnce comment currently says the guard is only for offline calls.

A test should broadcast a REGISTER_DALVIREL with no answer. After 10 seconds it should check that the label is still visible with "The device registration got no answer." and that no device is stored. After about another 21 seconds it should check that the retry has succeeded and the label is hidden. Separately, Account's response handler uses Add for "message", which throws when the same form is sent again. It should set the entry instead.